The Kaplan-Meier screen for disease-free survival miscounts cases that have no diagnosis date. Such a case should contribute no follow-up time. Instead it still appears among the patients at risk at late time points. In the sample centre data, case C003 should no longer be at risk after twelve years once its diagnosis date is blank. The wanted outcome is a correct at-risk count, and it needs a regression test to keep it correct.

Only a test is planned here, with no production code change alongside it. So either the KaplanMeierForm already handles a missing DateDiagnosis correctly, or the fix lives elsewhere and still needs a look. I want a test that pins the behaviour down. The existing screen tests load centre_2025.xml through ScreenTestData.LoadAndCompute and inspect the form with ShowFitted and Controls.Find.

I'll copy the fixture into a temporary file. A regex blanks only the DateDiagnosis text that follows the CaseID C003 element. It uses a lazy match, so it stops at the first DateDiagnosis after that ID and leaves other cases alone. Then I reload with year 2025, open a fresh KaplanMeierForm, and read the XYDiagram of chartControlDFS. The at-risk counts appear in the X-axis custom labels, with the count on a second line under the time value. That is why the assertion checks that the last label's Name ends with a newline followed by "0". This needs the DevExpress.XtraCharts import. Asserting against the last label keeps the test independent of how many intervals the axis shows. I'm not fully sure the label text is stored in Name rather than elsewhere, so I should check that before relying on it. The temp file should probably also be deleted after the test.